The GSUB table reader still sits on the old font-reading plumbing: its own table base class, the old directory-entry type and the SWF read helper. The rest of the OpenType readers (the font directory, name, cmap and hhea tables) now share one table base, one directory-entry type and one big-endian reader. As things stand, GSUB cannot take the entries the directory hands out. It also parses its header through a separate path. GSUB should fit the same model as its neighbours, and its header, script list, feature list, lookup list and lookup subtables should be read exactly as before.

Today `GsubTable` extends `OpenTypeTable` and is built from a `DirectoryEntry`. It seeks to the entry's offset and skips the version with `SwfReadHelper.ReadFixed`. It then reads three 16-bit offsets with `ReadUShort`. From those it builds a `ScriptListTable`, a `FeatureListTable` and a `LookupListTable`, each at the directory offset plus its own offset, and passes itself to the lookup list as the `ILookupSubtableFactory`. `FontDirectory` now stores and returns `TableDirectoryEntry` records. Its siblings all derive from the shared `SubTable` and read through `Tree.Binary.BigEndianReader`, so GSUB is the odd one out.

I'll switch the base class to `SubTable` and the constructor parameter to `TableDirectoryEntry`, and import `Tree.Binary`. I'll replace the reads with `BigEndianReader.ReadInt32` for the version and `ReadUInt16` for the offsets. The version value is thrown away, so the only thing that matters is how far the stream moves. I still need to confirm that `ReadFixed` consumed exactly four bytes, so that the script, feature and lookup offsets land where they did. The offsets must stay unsigned; reading them signed would break any offset at or above 0x8000.

The script list and lookup list types move to `ScriptListTables.ScriptList` and `GlyphTables.GlyphTable`. I'll take those names as they are resolved in the project, and the fields and the `ScriptList` and `LookupList` properties follow them. `FeatureListTable` keeps its name. `GlyphTable` still needs to accept the factory as its third argument. The factory switch maps type 1 to `FontTables.FontTable.ReadTable` and type 4 to `CmapReading.CmapSubtable.Read`. Both receive the same reader and offset as before, and their return types need a check against the `subtable` local. Type 5 stays empty. The new `orf7CiHZ8ktP7UXV6ax` import has an unclear name; I'll keep it only if something here resolves through it.

Any other code that builds or consumes a `GsubTable`, or its `ScriptList` and `LookupList` properties, probably needs its types updated too. A test should parse a font with a GSUB table and check three things. The three offsets must match the file. The script, feature and lookup counts must be unchanged. Single (type 1) and ligature (type 4) lookups must still produce subtables, while type 5 still yields none.